The method in QuestStatsFinder that builds the list of crafted resources is noisy. For each resource type it first copies a value from the LevelStats instance into a local integer used only once, then adds an entry with it. There are seven such pairs, so the method is twice as long as it needs to be and hard to scan. I want it trimmed so each resource is a single readable statement. The resulting list, its order and each entry's count and type must not change. QuestManager's lazy instance getter has the same single-use-temporary pattern and should get the same treatment.

Today the method takes LevelStats.Instance once into levelStats and creates an empty list of ResourcesEntry. It then repeats one pattern seven times: read a property (RawFuel, Fuel, RawAmmo, BaseAmmo, DamageAmmo, SlowAmmo, StunAmmo) into a local int, and add an entry pairing that local with a QuestResourceType. Some names do not match one to one: DamageAmmo goes with DamageBullet, SlowAmmo with SlowBullet, and StunAmmo with StunBullet. None of the locals is used again. They add a line and a name each and carry no meaning, since their names just echo the property names.

I plan to read each property inline in the initializer: NumberOfResources = levelStats.RawFuel, and so on. I considered a data-driven version that loops over pairs of getter and type. It would be shorter still, but it hides the explicit mapping, including the three renamed pairings, behind indirection for only seven items. So I am keeping one Add per resource and simply dropping the temporaries. Each property is still read exactly once, in the same order, so even if a getter had side effects or could change between reads, behaviour stays the same. If a property were not an int, the inline assignment would type-check against NumberOfResources directly, rather than against an int local as before.

The same cleanup applies to the QuestManager getter. It creates a "Quest Manager" GameObject, assigns the result of AddComponent<QuestManager>() directly to _instance, and returns it. The early return when _instance is set and the setter stay as they are. A test should check that the returned list has seven entries in the original order, with each type paired to the matching LevelStats value. It should also check that repeated calls to the QuestManager getter return the same instance.